The show device tree no longer builds against the reworked device and layout APIs. The bus event arguments have moved namespace. The layout tree and fixture tree helpers have new types. The system model now signals the end of an update instead of a load. DMX buses are identified differently, and the layout collection is exposed in a different form. The tree data should build again and keep its current behaviour. Also, when a layout change adds a group, that group should go straight into rename mode in the show tree. Today the user has to find it and start renaming by hand.

Today the show tree data class subscribes to the layout editor's Layouts collection, to the devices manager and to the system model's Loaded, Cleared, BusCreated, BusDeleted and AttributeChanged events. It builds two helpers: one for the fixtures part of the tree (ShowElements) and one for the layouts part (LayoutElements). It keeps a map from layout id to LayoutView. UpdateAll calls the fixture helper's Update, then refreshes layouts, busses and DALI lines. The bus grouping decides what counts as DMX by comparing the bus type name with DmxSettings.Namespace.

Most of what I need is driven by the API rework, not by a bug in this class. BusEventArgs now lives directly under the Configuration contracts namespace, so I re-point the alias and drop the EventArgs using. The layout tree helper and its per-layout entry have become A.LayoutsTreeBuilder and A.LayoutTreeEntry. The fixture helper is FixturesShowTreeKlass, and its refresh is UpdateFixturesTree. The layout builder's refresh method is called QQ, a name whose meaning is unclear, but it is the entry point I have to call from UpdateLayouts. Every local that holds a LayoutView in the selection sync for images, labels and groups switches to the new entry type. Nothing else about those lookups changes. They still go through layoutViews by the layout's ID. Several usings are no longer referenced and I remove them.

The system model no longer offers Loaded. The closest signal is UpdateEnded, so I hook SystemModelLoaded to it next to Cleared. I unhook it in the teardown the same way, so that subscribe and unsubscribe stay paired. Layouts is apparently no longer typed as an observable collection. To keep receiving change notifications, I cast it to INotifyCollectionChanged instead of wrapping it. The matching unsubscribe in teardown still needs a look, so that it detaches through the same interface. For DMX detection I compare against DmxBus.Type.Name, both when grouping buses and when choosing the "SympCore DMX System" display name. That keeps the two checks in agreement. The existing comments say that non-DMX buses are never stored and that the renamed DMX group may not be found by name. I am not touching that logic here.

The new behaviour concerns rename. The layout builder can now report, through a parent tree model, that a layout change has added a group. The tree already has an EnterEditMode action that the view uses to start an inline rename. So the cleanest route is to create that parent model right after constructing the layout builder and forward its GroupAdded to EnterEditMode, with a null check because the action may not be set yet. I prefer this to inspecting LayoutsCollectionChanged myself. The builder is what knows which tree element belongs to the new group, and reconstructing that from collection events would duplicate its bookkeeping. I also add an internal constant naming the data format for layout groups dragged within the show tree, so the drag source and drop target share one string. The constructor becomes internal, because the types it takes are internal-facing.

Other call sites have to follow. The view-side class that records selection and grouping commands now goes through the renamed helpers and aliases. The layout delete command gains an undo that restores group membership by element id. That restore is probably what produces the new groups, and those groups should trigger the rename.

A test should pin down several things. Adding a group through a layout change invokes EnterEditMode exactly once, with that group's element. Nothing throws when no handler is attached. Raising UpdateEnded or Cleared still rebuilds the whole tree. DMX buses still land under the "SympCore DMX System" node. Selecting a layout image, label or group in the editor still selects the matching tree element.